Several UI panels format a time value into a temporary local string and then assign it to a label on the next line. This adds noise without adding clarity. Formatted times should go straight to their labels, with displayed output unchanged, so these methods read more simply.

In ExplorationMissionItem, the mission time goes through StringBuilderExtension.TimeToString2 after multiplying MissionConfig.Time by 60. The result is stored in timeText, which is used only once, to set _discoveryTimeLbl.text. The same pattern shows up in LimitArenaPanel with OpenLeftTime and in WorldBossNerbyPanel with FightLeftTime through TimeToString3, and probably in other panels too. The temporary name says nothing that the label name doesn't already say. So I inline the call into the assignment.

This must be a pure refactor. The minutes-to-seconds conversion stays exactly as it is, and so does the choice of TimeToString2 versus TimeToString3 in each file. The surrounding comments about units stay in place because they still describe the expression. Nothing else reads these locals, so no other code needs changes. I'm not adding a shared helper, because the callers use different formatters and inputs. A test, if one is written, only needs to confirm that each label shows the same text as before for a given input, for example 90 minutes showing as 5400 seconds' worth.